The day-end digest builder collects its SMS digests in a local list called `txtmsgs`, a cramped abbreviation that says little about what the list holds. Rename it to describe its contents, so the method reads clearly for the next person. Behaviour should not change.

Right now the method works out the current hour in the business-day offset. It then loops over the Midday and Evening slots. For each business that gets past the claim, it appends a tuple of the figures and `DayEndSummary.SmsText(business, slot, 2)` to `txtmsgs` and finally returns that list. The name is the only problem. "txtmsgs" reads like a collection of raw messages, but each entry is a digest, figures paired with its SMS text. So I'm renaming it to `smsDigests`, which matches the comment above the append ("At most one digest is produced per business per slot"). The tuple's element names, `Figures` and `Text`, already read fine, so I'm leaving the type alone.

This is a local rename of the declaration, the `Add` call and the `return`. Nothing outside the method can see the variable, so callers are unaffected. The same kind of cleanup is going on in the users controller, where `page2` becomes `pageIds`. No new test is needed, because behaviour is identical. Existing tests on the digest output should still pass unchanged.